Several customer lookups in the service return wrong data or crash. A customer search limited to a company still returns matches from every company. Asking for the priority of a customer with no priority record throws instead of returning 0. Looking up an unknown phone number, or an inactive or missing customer id, fails on a null reference instead of returning null. Building the customer tree attaches every category to every department and every form to every category. Callers need correct, company-scoped results and a plain "nothing found" answer instead of faults.

In the search method, when a companyID is given, the code fills retCustomersList with the company-filtered customers. The switch on SearchCode then replaces that list with a fresh query on dbContext.Customers, so the company filter is lost for cases 1 and 2. Case 3 queries Departments with no link to the company at all, and then adds the matching departments' customers onto whatever list is already there. My plan is to start from an IQueryable<Customer>, narrow it by company when one is given, and have every branch build on it. For departments I keep the Include("Customer") query and add a condition that the department's CustomerID is among the filtered customers, so Entity Framework turns it into a subquery and does not load customers into memory first. The existing fallback, where a customer with no CompanyID passes the company test, stays as it is.

GetCustomerPriority calls SingleOrDefault on PriorityCustomers and then reads PriorityCode. When no row exists, that is a null dereference. Projecting PriorityCode before SingleOrDefault makes the missing case return the int default, 0, which is the answer callers should get. A test should check that a customer with no priority record gets 0, and that the existing values 75 and 100 are unchanged.

The phone lookup gets the active customer with SingleOrDefault and passes currentCustomer.ID straight to GetCustomerCallScripts_ByCustomerId. An unknown number therefore throws, and today the caller sees a FaultException. The method that loads an active customer by id has the same problem: the customer can be null and is then used to build the warnings. Both should return null right away, which matches the matching change in the lookup that includes Departments and VipContacts. Tests that expected a fault for an unknown phone must now expect null, and GetCustomerCallScripts_ByCustomerId for an inactive customer should also return null.

The tree built from DataTables loops over every row of drCats for each department, and over every row of drForms for each category. The result is a cross product rather than the real hierarchy. I will filter with DataTable.Select on DepartmentID and CategoryID instead of joining by hand, because Select is already there and keeps the nested loops as they are. This depends on SetDepartment and SetCategory setting d.ID and ct.ID from the row before the inner loop runs, and on those columns existing with those exact names in the source tables. I still need to check both. The IDs are integers, so building the filter string by concatenation is enough.

The tests should check four things. A company-scoped search in each search mode returns only that company's customers. Departments get only their own categories, and categories only their own forms. The null and zero cases return cleanly. The other emergency and billing fixes in the same batch are separate.